The entity classes put plural table names (e.g. "ClientTypes", "Cities") in their ForeignKey attributes. EF Core reads that argument as the name of a navigation property, not a table. These pairings need to be correct across the model so that model building and relationship mapping behave as intended.

In this Client class, ClientTypeId, ClientStatusId and CityId each carry a ForeignKey attribute whose argument is a plural table name: "ClientTypes", "ClientStatuses", "Cities". Placed on a key property, the attribute should name the navigation property it pairs with. No property on the class has these plural names. The actual navigations are ClientType, ClientStatus and City. So the attribute points at nothing, and EF Core probably rejects the model or falls back on convention. The fix is to name the navigation, keeping the attribute on the key property. I could drop the attributes and rely on convention. But naming them explicitly keeps intent visible, matches the convention used elsewhere, and is needed where two keys share a target table.

The same mistake runs through the other entities, and they need the same correction. Applicant, State, City, the attachment and application classes and WorkFlowStep all use plural names. WorkFlowStep is the notable case. FromApplicationStatusId and ToApplicationStatusId both named "ApplicationStatuses", so each must now name its own navigation, FromApplicationStatus and ToApplicationStatus. Comments that say the attribute "names the table" have to change as well. A test should build the model and check that each key maps to its own navigation, with the two status keys on WorkFlowStep mapped to separate relationships.